The hit-scoring code in MelochBrain's BeenHit uses vague local names. endArrows holds the single arrow record being scored. found means the struck part is listed in multiHit. j is that part's index into multiHitPerc, and multi is each name in the loop. Readers have to work out from the comments what each one means. The sibling creature brains do the same thing under different vague names. I want this block to read clearly and to match the wording used in the other brains. Its behaviour must stay exactly as it is: same damage scaling, same headshot rule, same status-effect messages.

BeenHit takes the last entry of hitArrows as the record for the current hit. Index 0 is the arrow transform and index 1 is the body part it struck. If OnFire or Poisoned is set, it sends "noFire" or "noPoison" to the arrow. It then walks multiHit, setting a flag when a name equals the struck part's name and counting entries until that flag is set. If the part was found, damage is scaled by multiHitPerc at that index, or by DefaultMultiHitPerc when multiHitPerc is too short. HitPoints drops by damage, and a match on headShot forces it to zero. The logic is fine. The problem is the names. endArrows is plural although it is one record, and j, found and multi tell the reader nothing. The comment has to explain what j means.

I'll rename them to hitArrow, multiHitFound, hitIndex and part, which are the names I'm also using in GoobaBrain and ReemenBrain, so all the brains read alike. I could extract the lookup into a helper or use Array.IndexOf. I'm not doing that, because it would change the code's shape and could subtly change behaviour. The current loop counts up to the first match and keeps scanning after it, and I want that kept exactly. So this is a pure rename. The comment explaining the counter has to be reworded with the new names, and its example, multiHit {"Leg","Neck"} with a hit on "Neck" giving index 1, stays valid.

Edge cases stay as they are. An empty hitArrows still throws on length - 1. A part missing from multiHit still takes unscaled damage. A headshot still zeroes HitPoints after scaling. There is nothing new to test. Any existing check on damage scaling should pass unchanged: for example, 10 damage on a part past the end of multiHitPerc comes out as 5 when the default is 0.5. I'll check that nothing else in the file refers to the old locals, which is unlikely since they are method-scoped.